The three-argument overload of Mailer.SendMail (recipient, subject, HTML body) currently does nothing, so callers who use it send no mail at all. It should send the message through the SMTP host, port, sender and credentials configured for the application.

Right now the short SendMail overload has an empty body, so any caller that uses it silently drops the mail. The long overload already does the real work: it takes a CC, a from address, user, password, host and port as strings. The values the short form needs already live in the application's system.net/mailSettings/smtp section, so I can read that section through ConfigurationManager.GetSection as an SmtpSection and forward to the full overload. I pass an empty CC, and I pass smtp.From along with the Network UserName, Password, Host and Port, converting the port with ToString. This avoids duplicating the sending logic or hard-coding settings.

I need the System.Configuration and System.Net.Configuration usings for this. The code assumes the smtp section exists; if it is missing, the cast yields null and the call throws, and I accept that. A test should call the short overload and check that the delivered mail carries the configured sender, the right recipient and the HTML body.